The wallet's flying-bill animation hardcodes the bills' starting x position as 144 in two places, while the y position already uses the named BillY. The start point should come from one named value so it stays consistent and is easy to move.

In Wallet's bill update, two states of the switch (case 1 and case 3) reset a flying bill's m_vecPos before giving it a new velocity. Both set y from BillY but put the literal 144 into x. If the wallet art or its position changes, someone has to find every 144, and a missed one would make bills spawn from the wrong spot. The rest of the codebase is already moving away from magic numbers like this, for example the fade-plate sprite index and menu button ids. So I will use a BillX value next to BillY for x in both places.

I still need to check whether BillX already exists. If it doesn't, I will define it next to BillY with a value of 144, so bills start exactly where they do today. Velocities, acceleration and timers do not change. I should also look for any other place in Wallet that writes 144 for the bill x. A test should confirm that bills in states 1 and 3 still start at the same (x, y) as before.